Reading a navigation collection through an entity's interface, such as `Iestado_reserva.Estado_reserva21reservaList`, can throw an invalid cast at runtime. The interface getters assume the concrete collection also implements the interface-typed collection, and it often does not. These getters should always return a usable `ICollection` of the interface type and never throw.

Right now each explicit interface getter casts the concrete navigation collection to `ICollection<Ireserva>`, `ICollection<Ireserva_grupo>` and so on, going through `object` first. Routing through `object` only gets the expression past the compiler. Generic `ICollection<T>` is invariant, so a collection of concrete entities is not an `ICollection` of their interface unless the runtime type happens to implement both. A comment on one of these getters says this outright: if the runtime collection does not implement the interface collection type, the cast throws. The fix is to build a new `List<Ireserva>` (or the matching interface type) from the concrete collection. This relies on `IEnumerable<T>` being covariant, and it works whatever the backing type is.

The trade-off is that callers now get a snapshot. Adding to or removing from the returned list no longer changes the entity's navigation property. Callers that mutate through the interface probably need a look. The same pattern exists in many entity classes, and every one has to change the same way. A test should read each interface collection on a populated entity, check that it does not throw, and check that its count and members match the concrete list.